The preset designer dialog uses a bare cast of -1 to mean "both appearance and behavior" for a preset's type. That hides the meaning and is easy to get wrong. Code should refer to that choice by a readable name, and presets must behave exactly as before.

In the constructor, the dialog switches on the preset's type. Behavior sets `opPresetType.CheckedIndex` to 1, and `(PresetType)(-1)` sets it to 2. On save, `presetType` starts as `(PresetType)(-1)` and checked index 2 sets it to that same cast. So the "both" meaning lives only in the magic number and the nearby comment. This change is part of a wider readability pass where vague names are being renamed. I want `PresetType.Both` in all three places. I need to check whether `PresetType` already defines that member, and add it if not.

Its underlying value must stay -1. Presets already stored and any code that compares against -1 depend on that. It must also not share a value with any other member, or the constructor's switch would have duplicate case labels. The comment that says "-1 stands for Both" probably needs rewording too. A test should cover two things. Loading a Both preset must check index 2. Saving with index 2 must produce a value equal to -1.